The query that fetches deals linked to a log action type through its log actions filters on LogActionTypeID without saying which joined entity the field belongs to. In the multi-entity join the filter can bind to the wrong table. It should always filter on the current log action type's own id.

The method builds a relation collection that joins LogAction to Deal using the "LogAction_" alias. It then adds a FieldCompareValuePredicate comparing LogActionTypeID to this.LogActionTypeID, with no object alias. LogAction probably carries a LogActionTypeID as well, so the generated SQL can end up with an unqualified or wrongly qualified column. The intent, per the comment, is that id 7 limits the joined deals to those with a log action of type 7. That only works if the field resolves to the log action type in the join.

The fix passes "LogActionTypeEntity__" as the object alias on the predicate. I still need to check that this alias matches the one the surrounding relation setup assigns to the log action type side of the join. If it doesn't, the query will reference an alias that doesn't exist. Another option is qualifying through LogAction's own LogActionTypeID, but keeping the predicate on the owning entity's field with an explicit alias fits the existing structure better. A test should fetch deals for one type and check that deals whose log actions have other types are excluded.